Code across the solution refers to members of the screen load-state enum, `GalneraEditStates` and the import-status enum that do not exist. Examples are `Loaded`, `Invalid`, `Configured`, `Success`, `Failed`, `Running` and `Edit`, so those callers do not build. The other spellings that mean an existing state should resolve to that same state. The states that are really new, such as an unloading screen, a partially configured or dirty galnera, run/design modes, and skipped or duplicate imports, need their own values. Existing numeric values must keep their meaning, because they may already be stored.

Today each of these enums has only its original members. The screen load-state enum has `NotLoaded` = 1 through `ScreenUILoaded` = 3. `GalneraEditStates` has `NonConfigured`, `FullyConfigured` and `WronglyConfigured` at 0 to 2. The import enum, which carries `LocalizedEnumConverter`, ends at `NotExported` = 4. Callers use many other names for these states, so they fail to compile. I could rename every call site. The callers are spread widely, though, and the names are inconsistent. Adding aliases keeps them all working. An alias has the same numeric value as its original, so comparisons, switches and stored numbers behave exactly as before.

I also need to keep true synonyms apart from genuinely different states. Synonyms like `Loaded`, `Invalid` and `Success` point at existing members. New states get fresh numbers after the current maximum, so no old value changes meaning: `Unloading` and `ScreenCloseInCOrF` take 4 and 5; `PartiallyConfigured` through `Others` take 3 to 12; `SKIPPED` and `DuplicateNotImported` take 5 and 6. Some pairs differ only in case, like `Success` and `success`. C# allows this, and a case-insensitive parse still lands on one value.

There are edge cases. `ToString()` on a value that has aliases can return any of its names. That could change display text or keys produced through `LocalizedEnumConverter`, so the localization lookup probably needs a look. `Enum.GetValues` lists repeated values, which would show up in any UI that lists enum members. A switch cannot have a case for both an alias and its original. A test should pin down that every alias equals its original, that the new members are distinct from each other and from the old ones, that the original numeric values are unchanged, and that `Enum.Parse` accepts the alias spellings.